The queue REST endpoint reports failures with error codes that don't match the codes its clients expect. A general failure and a bad input parameter should come back in the body under the matching error codes, so callers can tell the two apart the way they already do elsewhere.

Today the controller's ErrorResponse defaults to ApiErrorCode.GeneralError, and BadRequestResponse passes ApiErrorCode.InvalidInputParam. Both go through ApiHelper.ConvertError and are wrapped in ApiResult.Ok, so the HTTP status stays 200 and only the code in the body tells the client what happened. The code set seems to be moving to prefixed names, SF_General for general failures and Op_InvalidParam for a bad operation parameter. So I'm changing the default and the bad-request mapping to those values and keeping the helper shape as it is.

I'm not touching the 405 and 415 paths in Handle. They set a status code on their own, according to the summary comment. The other callers of ApiErrorCode probably need the same renaming, which I still need to check across the project. Tests should pin down that a failing queue call, such as get on a deleted qid, reports error true in JSON, and that the body carries the expected code.